Some local variable names in the report image helpers are unclear or misspelled. The preview-to-HTML code calls its stream copy `ms1`, and the file-store image code uses the misspelled `retrival` throughout its try/finally. These names make the code harder to read and search, and they are part of a wider cleanup of vague or misspelled names in the reporting and connector code. Nothing should behave differently: the same HTML and the same temp-file cleanup.

In the preview path, `ms` is checked for null or zero length, then copied into a second MemoryStream called `ms1`. That copy is base64-encoded into an `<IMG>` tag whose width is `size * 100` percent. The name `ms1` only says "a second stream", so I'll rename it `preview_copy` to say what it holds. In the file-store path, a `FileRetrieval` variable named `retrival` is declared outside the try block. `RetrieveFileFromStore` fills it through an out parameter, it supplies `path_to_file` for `File.ReadAllBytes`, and the finally block checks it before deleting a temp file when `delete_after` is set. I'll rename it `retrieval`.

Both are plain local renames. Each variable has to change at every use in its scope, or the code won't compile. That includes the out argument and the null and `delete_after` checks in the finally block. The variable must still be declared before the try so the finally can see it. No public name changes, so nothing outside these methods is affected, and I'll leave `img_data` and the format strings as they are. The other renames in this cleanup, such as `uri2`, `title_heigth` and `adddress`, are likewise local to their own methods. No new test is needed; existing tests of the image HTML output and of temp-file deletion should pass unchanged.